The chart rendering code calls MathHelper rounding and log helpers through opaque names such as smethod_6, smethod_8 and smethod_19. A reader can't tell whether a pixel value is being rounded, ceilinged or log-transformed without opening the helper. This matters most in sizing code like the pie margin and bounds fitting. We want these helpers to have names that state what they compute, and every call site across the chart renderers updated to match, with no change in rendered output.

In this pie layout code the margin is 6 plus MathHelper.smethod_6 applied to (minSide - 70) * 14 / 230. The comment says the scaled term runs from 0 at 70 to 14 at 300, so the margin grows with chart size. Later the fitted bounds are centred and sized through smethod_8 on doubles. Judging by the comments and the other call sites, smethod_6 takes a float up to the next integer: label rectangles use it for width and height, where truncating would clip text. smethod_8 rounds a position to the nearest integer, away from zero on ties. I'll name them CeilingToInt and RoundAwayFromZero. Before settling on RoundAwayFromZero I still need to confirm the tie behaviour inside the helper, because the name asserts it.

This is a rename only, so the bodies stay as they are. It is not a swap to Math.Ceiling or Math.Round at each site. Math.Round defaults to banker's rounding, which would shift some pixels on .5 values. Renaming also touches the column, bar and line renderers, where smethod_19 becomes Log10 and AxisScaleHelper's smethod_29 and smethod_32 become CountBaseUnits and StartOfBaseUnit. Every caller has to change together. Existing rendering output tests should pass unchanged. A small unit test should pin CeilingToInt on fractional and negative input and RoundAwayFromZero on ±x.5.